The pending-updates list shows entry times on a 12-hour clock with no AM/PM marker. An event logged at midnight reads "12:00", the same as noon, and afternoon entries cannot be told from morning ones. Times in this list should use the 24-hour clock.

The pending-updates text is built in two places, one for PenRecord pen checks and one for ordinary events. Both format the timestamp with "hh:mm", which is the 12-hour hour with no designator. Midnight becomes "12:00", and 13:30 prints as "01:30". The test enters an event dated 12/01/26 with no time of day, so the timestamp sits at midnight, and it currently expects "12:00 105 12/01/26 VETCK   CHK". That expectation only holds because of the bug.

I am switching both call sites to "HH:mm" rather than appending a "tt" designator. That keeps the field five characters wide, so the column layout of the list stays aligned, and it avoids culture-dependent AM/PM text. The date part and the padded description are untouched. The test should expect "00:00" for the midnight entry. A pen-check entry or an afternoon timestamp would be worth pinning down too, probably in a separate test.